The LockInGrace momentary action on an area always writes the wrong value. It should write the numeric value of the LockIn violation status, so that the client-side grace configuration can recognise it and act on it. Today it ends up as 0.

In the constructor, Value comes from object.Equals(typeof(AreaViolationStatus), AreaViolationStatus.LockIn.ToString()). That compares a Type object with a string, so it is always false. Convert.ToInt32(false) then gives 0. The property therefore always carries "0", never the LockIn status code. The intent was clearly to turn the enum name back into its value and then into an integer. I'll use Enum.Parse with the same type and name, so Convert.ToInt32 gets the boxed enum and returns its underlying integer. The string is still formatted with the invariant culture.

Using Convert.ToInt32(AreaViolationStatus.LockIn) directly would be simpler. Enum.Parse keeps the existing shape of the expression and gives the same result. Property and ConfigurationType stay unchanged. If AreaViolationStatus has an underlying type wider than int, Convert.ToInt32 could throw. That probably does not apply here, but the declaration is worth a check. A test should assert that Value equals the integer of AreaViolationStatus.LockIn as an invariant-culture string, not "0".